The runs-about-the-median statistic in the homogeneity tests reuses a single variable, `Med`, both as the temporary in the bubble-sort swaps and as the median of sample 2. Its run-tracking flags are named `is2_1` and `is2_2`. This makes the method hard to read and makes it easy to misuse a value that means something different further down. The variables should get names that say what they hold. The critical-value helper also needs a small tidy-up. The statistic's result and the critical values must stay exactly the same.

Today the statistic method declares one double, `Med`. The nested loop uses it as the scratch value when it swaps adjacent elements of `data[0]` and, in step, `data[1]`. After sample 2 is loaded into `sample`, the same variable is overwritten with `sample.Median`. Nothing from the swaps is read after that point, so the reuse is not a bug. It is only confusing: someone reading the comparisons against `Med` has to check that the earlier swap value really is dead. The two ints `is2_1` and `is2_2` hold the "at or above the median" flag for the previous element and the current one. Their names give no hint of that.

I want to split the roles instead of just renaming `Med`. `swap` stays as the sort temporary, and the median becomes a fresh local, `median`, declared where it is computed. `is2_1` becomes `previousAbove` and `is2_2` becomes `above`. The logic stays the same: `r` starts at 1, the loop runs over the first n values, the comparison is `< median ? 0 : 1`, and `r` goes up each time the flag changes. In the critical-value helper, the `r1` temporary only holds `(int)r`, so I return the cast directly.

Related files in the same folder are getting the same kind of renaming and inlining, so this fits with them. A test should fix `Statistic()` for an even n and an odd n, including ties equal to the median, since those count as above. It should also fix the critical-value helper's truncated integer for a few values of n, so that any change in behaviour shows up.